The Contacts person-item code carries a long list of using directives for namespaces it no longer draws on, like invoicing, reports, diary, storage and the importer. It also lacks a reference it now needs to compile. The goal is a tidy, building project with only the imports it depends on.

This file in RalveLia.Contacts.PersonItems imports a pile of namespaces: Common.Base, DataAccess.Interfaces, RalveLia.Invoicing, RalveLia.Common.Reports, and several RalveLia.Data sub-namespaces (Diary, Management, FarmSetup, Lookup, Helpers, Storage), plus RalveLia.Contacts.Importer. They look like leftovers. They widen the project's dependency surface and make name clashes more likely. The file does now need DevTool, probably because something it uses lives directly in that namespace and other files in the same sweep also gain that import. So I drop the stale directives and add using DevTool, keeping RalveLia.Data.Contacts, DataTool and the Infragistics imports.

I prefer trimming imports over adding alias directives, which is how another file handles ambiguity with Errors and Farm. Here nothing seems ambiguous, so aliases aren't needed. The real test is a clean build. I should check that no type in the file resolved only through a removed namespace, watching especially for extension methods, which fail quietly. I should also confirm that adding DevTool brings no new ambiguous type names.